If building the assisted registration request fails, for example because of a bad identity attachment or an invalid Medicare value, the exception escapes before the guarded section. The registration is not marked as failed, and the certificate validation callback stays attached to the process after the call returns. Any failure during assisted registration, including one while preparing the request, should be reported as a failed registration and should leave no callback behind.

The method attaches `vc` to `ServicePointManager.ServerCertificateValidationCallback` and then builds `registerPCEHR`. That build runs `addAssertions`, `setIdentity` with the attachment, `setCorrespondence`, `setRepresentativeDeclaration`, and `setIndividualDemographics` when `PatIHI` is blank. Only after that does it enter the try. The existing comment says the callback must not remain attached and that every exit path must pass through the finally. Any throw from the builders breaks that rule. It also skips the handling that marks the registration failed. A null `PatIHI` would throw in `Trim` in the same place.

One fix the code suggests is to attach the callback only after the request is built. That stops the leak, but a builder exception would still bypass the failure handling, so the caller would not see a failed registration. Instead I'm moving the whole build, from the construction of `requestData` through the demographics branch, inside the try, and leaving the callback attachment where it is. The order of the builders stays the same, since `addAssertions` must create `assertions` first. `requestData` then lives only inside the try, so I need to confirm nothing after the try still uses it. A test should make `setIdentity` throw on a malformed attachment. It should then assert that the registration is marked failed and that the callback is no longer attached. A second case should confirm a normal registration still sends demographics only when there is no IHI.